Two things in the gameplay scene setup are wrong. The performance manager is never told which lights the scene has, so quality changes never reach the theme suns' shadows. The theme-enforcer debug tool is created before the map exists, so whatever theme it sets is overwritten once the map manager applies its own. At low quality the suns' shadows should be switched off (hard otherwise), and an enforcer theme set as in the inspector should be the one that shows.

At the moment the scene builder makes PerformanceManager and throws away the reference. The ThemeManager is built later, with its suns, particle systems and backgrounds created in a loop over four themes. Nothing links those suns to the performance manager, so its shadow adjustments probably act on an empty LightsInScene list. I'll keep the returned PerformanceManager and, after the theme loop, add theme.m_Suns to LightsInScene. The suns are the scene's lights, so passing them directly works without searching the hierarchy. The link has to come after the loop, because before it the list is empty.

DEBUG_ThemeEnforcer is created right after AWSTESTER, well before the MAP with MapManager and its first sections. Whatever the enforcer applies is then probably replaced by MapManager's theme. I'll move its creation to just after FirstSections is built, with no parent, so its theme goes on top of MapManager's. Exactly when each component applies its theme still needs a check.

The tests should cover both fixes. After the quality drop below 2, sun 0's shadows should be None at quality 0 and Hard otherwise. For the enforcer, the test sets Theme = 2 inside the scene build, as the inspector would, and then expects sun 2 lit and sun 0 dark.